The four device dialogs under the Tools menu (Download To Device, Upload From Device, Device Project Status, Clean Device) are never disposed after they close. They stay alive until their finalizers run at exit, and under Mono this has produced a GDI+ error that ended Studio. Each dialog should be disposed as soon as it closes, so that shutting the application down after using any of these tools is clean on every runtime.

Right now each Tools menu handler builds a form inline, calls ShowDialog(this) on it and drops the reference. A form shown modally with ShowDialog is not disposed when it closes. It only hides, so the window handle and GDI resources stay until the garbage collector finalizes the form, which in practice means at shutdown. The test comment notes that under Mono this late finalization led to a GDI+ error that ended Studio. The fix is to wrap each construction in a using block, so Dispose runs right after ShowDialog returns, even if it throws. For the Download item the null check on _transferDef stays ahead of the using, so nothing is created when there is no transfer definition. Calling Dispose() by hand after ShowDialog would work as well, but it would miss the exception path, and the handlers already sit inside UIRun, which probably catches errors. Other places in the editor that call ShowDialog on a new form may have the same leak and still need a look.

The test should click each of the four menu items and let the test's form driver close each dialog as it is shown. It then asserts that all four captured forms report IsDisposed, which pins down disposal at close rather than at exit.